An object whose health is switched off while it moves out of a damaging area, such as a person fleeing smoke, keeps being counted as inside that area. When its health comes back on in a far-away spot, the smoke hurts it again even though it is nowhere near. Area membership should follow where objects actually are, whether or not their component is active.

Right now the membership update leaves an object alone when its affected component is null, when the component is not Active, or when CurrentState is null. That returns early for inactive components, so their set membership stays frozen at whatever it was when they went inactive. AffectedComponents only checks for null, so once the component turns active again it is still treated as inside, and it gets hurt from an area it left long ago. Changing the Active flag alone would not fix this, because the inside/outside placement itself is stale.

I'd rather keep tracking inactive components by position and filter on Active where components are handed out. So the update returns early only for null components or a null CurrentState, and both loops in AffectedComponents skip components that are not Active. The doc comments on both need updating to match. Untagged objects still aren't tracked. A test should pin this down: a person with health only in Idle and Rest states takes damage in smoke, runs to a far waypoint during Flee, and once in Rest is still at full health after more time passes.